The Spawner script is hard to read because its names say nothing. The field that counts how many objects have been spawned so far is called `x`. The freshly instantiated object in the spawn loop is `goo`. The parameter of `Organizar`, the method that places an object behind the previous one, is `z`, which is especially confusing because that method also works with z coordinates. Anyone maintaining the spawning and spacing logic has to decode these names first. The names should say what each thing holds, and behaviour must not change at all.

Today the spawn coroutine loops while `this.x < this.numSpawns`. It instantiates `prefab[1]` when `x` is zero and a random prefab otherwise, adds the result (held in `goo`) to `Objs`, increments `x`, calls `Organizar(goo)`, and then waits one second. `Organizar(GameObject z)` checks that `z` is in `Objs`. It then uses `Objs.LastIndexOf(z)` to put it `distancia` further along z than the entry before it, or at the spawner position if it is first. The logic is fine. The trouble is that `x` reads like a coordinate, which is misleading next to transform math. `z` is worse: inside `Organizar` there is `z.transform.position.z`-style reasoning, and the parameter shadows that meaning.

I'm renaming the private field to `spawnCount`, the local to `spawned`, and the parameter to `obj`, and updating the XML doc comment on `Organizar`, which names the parameter. I'm keeping the Spanish method and field names (`Organizar`, `Objs`, `distancia`, `velocidad`, `prefab`) as they are. `prefab` and the other public fields are probably serialized in scenes or prefabs, and renaming them would drop inspector assignments. `spawnCount` is private and so safe to rename. `Organizar` is public, and renaming its parameter only affects callers that use named arguments, which probably none do, though a quick search is worth it. I'm also not restructuring the duplicated `Objs.Add` in both branches. This pass is purely naming, and the same kind of rename is happening in other scripts in the project.

There are no edge cases of logic, since control flow, conditions and bounds stay identical. The first spawn still takes `prefab[1]`, so `prefab` still needs at least two entries. What a test or manual check should confirm is unchanged behaviour. Exactly `numSpawns` objects appear, one per second. The first one sits at the spawner position, and each later one is spaced `distancia` along z from its predecessor in list order. The project should also compile with no leftover references to `x`, `goo` or `z`.